The integration controller's endpoints declare their documented responses with bare numbers such as 200, 204 and 500 in every ProducesResponseType attribute. This covers the Fornecedor, Representante, Transportadora and TabelaPreco actions. Readers have to translate each number in their heads, and a typo in a number would pass review unnoticed. We want each status code written as the named constant ASP.NET Core already provides, so the meaning is obvious at a glance. The generated API documentation, routes, authorization and runtime behaviour must stay exactly as they are.

Every action in this controller carries three ProducesResponseType attributes. One declares the success payload with 200: a ListDto of FornecedorDto, RepresentanteDto, TransportadoraDto or TabelaPrecoDto, or a single RepresentanteDto, TransportadoraDto or TabelaPrecoDto for the by-id routes. The other two declare Response for 204 and 500. These attributes only feed API metadata such as the Swagger description. They do not change what the action methods return. The XML doc comments above each action already describe the codes in words, for example "Falha no serviço" for 500.

Nothing is broken. This is a readability problem. The framework ships the StatusCodes class in Microsoft.AspNetCore.Http, whose Status200OK, Status204NoContent and Status500InternalServerError fields are int constants with the same values. Because they are const, they are legal in attribute arguments. I'll replace each literal with its matching constant and add the using for Microsoft.AspNetCore.Http at the top. The file currently imports Microsoft.AspNetCore.Authorization and Microsoft.AspNetCore.Mvc but not Http, so without the new using the constants would not resolve.

I considered two other routes. One was to derive from a shared base with conventions, applying ApiConventionType so the per-action attributes disappear. That would change the documented types, because the conventions use ProblemDetails rather than this project's Response type, so the Swagger output would shift. Another option was the HttpStatusCode enum from System.Net. That needs a cast to int inside each attribute, which is noisier than the constant. StatusCodes is the closest one-to-one replacement and keeps the typeof arguments exactly as they are.

I have to keep the mapping exact: 200 becomes Status200OK, 204 becomes Status204NoContent and 500 becomes Status500InternalServerError, with no code accidentally swapped. The typeof arguments stay untouched, including the actions that return a single DTO rather than a ListDto. The route templates such as "{dataSincronizacao:datetime}/Fornecedor" and the Authorize(Policy = "Integration") attributes also stay as they are. Some attribute lines carry trailing whitespace. I'll leave that whitespace alone to keep the edit minimal, since it has no effect. Because the constants compile to the same integers, the emitted metadata should be byte-for-byte equivalent.

The change stays inside this controller. Other controllers in the project probably use the same literal style. They could get the same treatment later, but that is a separate cleanup and worth a look for consistency. No request handlers, DTOs or startup configuration depend on how the attribute argument is spelled.

For verification, the useful check is that the generated OpenAPI document is unchanged. For each of the eleven actions in this file, the responses section should still list 200 with the same schema, and 204 and 500 with the Response schema. A snapshot comparison of the Swagger JSON before and after would pin that down well. So would a small test that reflects over the controller's methods and asserts the set of StatusCode and Type pairs on their ProducesResponseType attributes. A successful build confirms that the new using is present and that every constant name is spelled correctly.